Loan charge and other data-entry forms should follow the confirm-actions choice that the dashboard holds for the running session. Today they read it from a separate session-state object, so a prompt can appear or be skipped against what the user chose. Add and update confirmations, and the "enter all required fields" alert, should follow the dashboard's setting consistently across forms.

In LoanChargeForm the save handler checks AppContext.AppContext.SessionState.ConfirmActions in three places. It decides whether the missing-fields warning appears after the error picture is toggled. It also decides whether the user is asked to confirm adding or updating a loan charge for LoanAccountNo, and that question comes only after the rights check has passed. Answering No exits before any save. The same flag is read this way in many other forms, such as BrandEditForm, TableSwapForm and BillingForm. ExpenseMasterForm also reads ApprovalCode from there. The setting probably lives with the dashboard, so two copies can drift apart. I'll read ConfirmActions, and ApprovalCode where it is used, from My.Forms.DashboardForm in every caller at once. I could keep SessionState in sync with the dashboard instead, but that leaves two sources for one value, so one owner is better.

One thing still needs a look. My.Forms.DashboardForm is a default instance, and it may be created new if the dashboard hasn't been opened yet or has been disposed. That new instance could carry a default flag instead of the user's choice. The control flow stays the same, only where the flag comes from changes. A test should pin down three things: with the dashboard flag off, adding or updating a charge saves without a prompt and missing fields give no message box; with it on, both prompts appear; and answering No leaves the record untouched.